The staff timetable page fills its list controls in two different ways. Dropdowns and the branch checkbox list go through a shared binding helper, but that helper only accepts a SQL query. So the ten period checkbox lists in each timetable grid row, which bind to subject data that is already loaded, repeat the data source, text field, value field and bind steps by hand. I want one binding path for every list on the page, whether its data comes straight from a query or from a table already in memory. The dropdowns must keep showing exactly the same items.

Right now `BindList` takes a list control, the text and value field names, a query string and a params array of `NpgsqlParameter`. It calls `GetData` itself and then sets the source, fields and binds. Every caller passes SQL: `BindCollege`, `BindDepartment`, `BindStaff`, `BindSemester`, `BindBranch` and `lnksetting_click`. The row-bound handler for the timetable grid is the exception. For each period from 1 to 10 it finds `cblPeriod` plus the period number and binds `dtSubject` with four explicit statements. It does this because the helper has no way to take a DataTable that already exists.

The cause is that the helper is tied to fetching data. I see two options. One is to add an overload that takes a DataTable next to the query version. The other is to change the single signature so it takes a DataTable and have every caller wrap its query in `GetData`. I prefer the second. A single signature means the helper only binds, which is a small, clear job, and the query and its parameters stay visible at each call site. Two overloads would both work, but they would leave two entry points that do the same final step. The params array also makes a DataTable overload read awkwardly next to the query form. Each existing caller just becomes `BindList(control, text, value, GetData(sql, params))`, with the same SQL and the same parameter names and values, so the dropdown contents should not change.

In the grid row handler, the ten checkbox lists then call the helper with `dtSubject`. I have to keep the order the same: bind first, then split `drv["TT_" + period]` on commas and mark the items whose value is in that list. Selection must happen after binding, or `DataBind` would rebuild the items and lose it. One thing I need to check is whether the helper does anything after `DataBind` that is only right for dropdowns, such as inserting a default item. If it does, the period checkbox lists would start to get an extra entry.

While I am in the code I also want to tidy the header routine. It creates a `college` parameter in a local variable and uses it only once for the `collname, address, periods_per_day, days_per_week` lookup. Building the parameter inline matches the style of the other calls and behaves the same. It still reads `Rows[0]`, so an unknown college code fails just as it does now.

There is also `printdiv.Visible = false` in the first-load branch of `Page_Load`, which I am taking out. This assumes the print container is no longer a server control on the page, or that its visibility is now set somewhere else. I still need to check the markup and any other place that references `printdiv`. If the control stays in the markup and nothing else hides it, the print area would show on first load.

For testing, I would bind a page and check that the college, department, staff, semester and branch lists have the same items and values as before. The branches should still all be selected, and the branch text should be set. The edu-level dropdown opened through the settings link should fill as before. In the grid, each period checkbox list should show the subject text with `subject_no` as the value, and exactly the subjects in that row's `TT_n` field should be checked. A test should also cover an empty `TT_n`: splitting an empty string gives one empty entry, and that must not select a subject whose value is empty.